Every test file in the suite carries its own copy of the "launch and get into a level" steps and of small UI probes: whether a named widget is shown, a label's text, how many HP icons are lit, and playing through to the score board. The copies have drifted. They wait different times for the fade, load and 3-2-1-Go, and they check the result differently. I want one shared way to enter a level and probe the UI that every test file uses, so a timing or state check only needs fixing once and tests agree on when play begins.

In this file the mechanic tests (Job23 through Job40) each begin with a private `EnterLevel`. It calls `Launch()`, then runs "tap Play" and "wait 5", then asserts that `GameManager.Instance.mState` is `EGameState.Game`. The test file with Job43 and Job44 has an identical private `EnterLevel`. Other files have their own `StartLevel`, one waiting 5.2 and one waiting 5.1. Some also have a `FinishLevel` or `PlayToScoreBoard`, plus private `Shown`, `Text` and `LitHp` helpers. Those helpers differ slightly: one `Shown` returns the GameObject and another returns a bool, and one `Text` asserts the widget exists while another does not. Nothing is wrong in a single test, but the copies drift, and a change to the level-entry timing would have to be made in several places.

I will put one set of helpers, all protected, in the common base class. Those tests probably already get `Launch`, `Run` and `Log` from that base, since every file calls them unqualified, though I should confirm that each affected class derives from it. `PlayLevel` taps Play, waits 5.2 and asserts the Game state. `StartLevel` is `Launch` followed by `PlayLevel`. `PlayToScoreBoard` calls `PlayLevel`, holds up for 4.5, then polls in 0.1 steps, at most 40 times, until the ScoreBoard appears, and asserts that it did. `Shown` returns a bool. `Text` asserts the widget exists before reading its `UILabel`. `LitHp` counts the HP icons whose front is active and has alpha above 0.5.

I am splitting `PlayLevel` out of `StartLevel` instead of keeping only one combined helper because some tests launch, change saved data or the selected level, and only then play. Callers of the old `FinishLevel` become `Launch()` followed by `PlayToScoreBoard()`. I also settle on the bool form of `Shown` rather than the GameObject form. The bool form reads naturally with `Assert.True` and `Assert.False`, so the few `Assert.NotNull` and `Assert.Null` calls on `Shown` become `True` and `False`. In this file the change is simple: every `EnterLevel()` becomes `StartLevel()` and the private helper goes away.

The one real behavioural shift is timing. Tests that used `EnterLevel` waited 5 seconds and will now wait 5.2. The file that waited 5.1 also moves to 5.2. The mechanic tests place their objects relative to where the ball sits at the start and then move it themselves. A further 0.2 seconds with no input should leave the ball where it was, but Job39 depends on checkpoints and a crate placed far down the level, and Job26 teleports the ball, so I want to see them still pass. There is a second shift: the old `PlayToScoreBoard` never checked the Game state before holding up. It now does, through `PlayLevel`, which is a stricter check and should catch a level that never started.

Beyond this file, I have to delete the duplicated `EnterLevel`, `StartLevel`, `FinishLevel`, `PlayToScoreBoard`, `Shown`, `Text` and `LitHp` helpers from the other test files. Otherwise the protected versions would be hidden by same-named private ones, which is at best a compiler warning and a silent source of further drift. The `Gm` and `GM` shortcuts some files use for the state assertion are no longer needed there, although they probably stay for other uses.

No new test is needed. The existing Job tests are the check: each should still reach Game state through the shared path, and the score board and leaderboard tests should still see the board appear and disappear as before. What the suite must establish is that all of them pass under the single 5.2-second entry.